The SceneData constructor calls its ConnectionManager argument `_loader`, which doesn't match what it holds and confuses readers. In CreateBarSceneConn, the local list of players being moved is named `movedplayer`, which is singular and not in camelCase. Both names should describe their contents clearly, and behavior must stay the same.

The SceneData constructor takes a name, a handle, and a ConnectionManager, and stores them in Name, handle, and ConnectionManager. The third parameter is called `_loader`. Someone reading the call site or IntelliSense would think a loader object is expected. I'm renaming it to `_connectionManager` to match the field and the type. C# parameter names show up to callers that use named arguments, so I should check for any `_loader:` usage before calling this done. None probably exists, and a search will confirm it.

In CreateBarSceneConn, `movedplayer` collects `FirstObject` from each connection in `grupo`, which may include nulls, and is turned into the array for MovedNetworkObjects. Renaming it to `movedPlayers` makes it read as a collection and fits camelCase. I'm not touching `grupo` or the null comment, because that would change scope or behavior. This is a pure rename, so nothing changes at runtime. Compiling the file is the main check, and the existing scene-load behavior should stay the same.